When the ProcessStateStatusCheck reference is not set, CheckAllRequired on this component throws a NullReferenceException. It should instead report the normal "required" validation error, so callers get a clean validation result rather than a crash when the parent link is missing.

Right now CheckAllRequired calls ProcessStateStatusCheck.CheckRequiredIDs() only when the reference is non-null, which shows the code expects it might be null. The very next condition then reads ProcessStateStatusCheck.IsNullRec without any guard. So a missing reference makes the method crash instead of adding error 4132002 with the "Component_ErrorRequired" message. A null reference is exactly the case that message is meant to describe.

The smallest fix is to put a null test first in the same OR chain. Short-circuit evaluation then skips IsNullRec and goes straight into the existing error branch. That branch still adds structResult, which stays at whatever default it had when CheckRequiredIDs was skipped. The other option is to return early, but that would skip the rest of the method, so I'd rather not. The same unguarded pattern appears in several sibling components, and they need the same guard. A test should run CheckAllRequired with ProcessStateStatusCheck null and assert that it does not throw and that the result carries 4132002 as an error.